The ACNACRCharts form, and the code that starts it, only accepts a CymeFenTrafficItem as its controlling traffic. The traffic and vehicle types are moving to the ITrafficItem, IVehicle and ILayerSet interfaces. The form should accept any ITrafficItem so callers holding interface-typed traffic can open it without casting.

Today ACNACRCharts has a parameterless constructor that chains to the main constructor with a null cast to CymeFenTrafficItem. The main constructor takes a CymeFenTrafficItem plus a flexible/rigid flag that defaults to true. The Startup method that builds the form has the same concrete parameter type. Elsewhere the traffic pattern, the binding chart's vehiclesList, the grid comparer and the LE results controller now work with ITrafficItem, IVehicle and ILayerSet. Those callers would be stuck passing interface values into a concrete-typed signature. So I am changing the main constructor's and Startup's signatures to ITrafficItem and keeping the default argument.

The null cast in the parameterless constructor has to name ITrafficItem. Otherwise the call would not bind to the one remaining overload. Null still means no controlling traffic, and Startup handles that with controllingTraffic?.Vehicle. The constructor body probably reads only members the interface exposes, such as Vehicle, but I still need to check that. A test should open the form with null and with a non-CymeFen ITrafficItem. It should also confirm the flexible default still applies.